Constant indices that fall outside an array's declared bounds, or outside a string's valid character range, are not reported as out of range. Both range checks join their two conditions with "and", so neither can ever be true. Separately, when an access path has several indexed members, an invalid index found in an earlier member is lost if a later member is valid. These errors should be reported reliably. Dynamic Array[*] dimensions must not be flagged.

In the identifier state check, a constant array index counts as out of range only when it is both below `LowerBound` and above `UpperBound`. A constant string index counts as out of range only when it is both below 1 and above `MaxStringLength`. Both conditions are impossible, so `IdentStates.IdentIndexOutOfRange` is never returned for these cases. I am changing both to "or". For arrays this creates a new risk: a dynamic dimension (`IsDynamic`) probably carries meaningless bounds, and with a working check it would start producing false errors. So I skip the bounds test when the dimension is dynamic and add a short comment explaining why. For strings I keep 1 as the lower limit, because that is what the check already assumes.

In the access-path loop, each call to `GetBlockInterfaceIndicesFromRefIdIndices` writes straight into `invalidIndex` through `out`. A later valid member therefore overwrites an earlier invalid one. I will collect each call's result in a local and OR it into `invalidIndex`. I'm assuming `invalidIndex` starts out false before the loop, and I still need to confirm that.

Tests should cover these cases:
- An array index just below the lower bound and just above the upper bound returns out-of-range.
- Indices on the bounds themselves pass.
- A dynamic dimension with any constant passes.
- String index 0 and index `MaxStringLength`+1 fail, while 1 and `MaxStringLength` pass.
- A path whose first indexed member is invalid and second is valid still reports an invalid index.